Some local variable names in this test-processing plugin are misleading. The selected numerical row index is called a "split", and the two helpers that collect raw matrix values for a row call their results p-values, which they are not. Rename them so the names match what they hold. This makes the code easier to read and keeps readers from mistaking plain data for significance values. Behaviour should stay exactly as it is.

In ProcessData, the integer read from the "Numerical row" parameter is stored in numRowSplit, but it is only an index into mdata.NumericRows and has nothing to do with splitting. GetValues and GetDataValues each loop over colIndeces, call data.Values.Get(rowIndex, l), and collect the results in a list called pValues, with each element named pVal. These are raw matrix entries, not p-values. The "p" prefix probably comes from some other helper in the file that does handle p-values. In a statistical-test plugin, where real p-values are computed nearby, that prefix is a real source of confusion.

I'll rename numRowSplit to numRowInd, pValues to values, and pVal to value in both helpers. All of these are method-local, so nothing outside the three methods is affected. Still, I want to search the rest of ProcessData for any other use of numRowSplit before I rename it. I'm leaving the method names, the colIndeces spelling, and the fact that GetValues and GetDataValues have identical bodies alone. Merging or renaming them would touch callers and goes beyond a naming fix. No new test is needed, because the change is purely a rename. The existing tests should pass unchanged, and the project should still compile.